The capture/verification scripts hard-code magic numbers that duplicate values owned by the game. Examples are the build number 40 in version-label checks, the quality tier passed as 0 or 2, and the river half-width of 7 used to place units on the bank. When any of these change in the game, the checks drift silently: they report or test stale values, or place units in the wrong spot. The checks should take these values from the game's own definitions so they stay correct as the game evolves.

In V0612Capture the version check's message formats Application.version next to a literal 40. The condition compares only the version string "0.6.12", so the 40 appears only in the message text. The quality check calls QualityTier.Apply(0), and a comment explains that tier 0 is Low. The bank walk computes positions as Roads.RiverX(z) - 7f - 3.2f, where 7 is presumably the river's half-width. Each of these repeats a value the game defines somewhere else. If the build bumps, the tier order changes, or the river widens, the message goes stale, the wrong tier gets applied, or the walker starts in the water. The same pattern repeats across the other capture scripts, so I'm fixing them all together.

I'll reference named values instead: GameVersion.Build for the build number, QualityTier.Low (and High elsewhere) for tiers, and Roads.RiverHalf for the half-width. Those probably need to exist or be exposed in the game code, and that still needs a look. I'm not changing any check's logic. The 0.6.12 check still compares only the version string, and the 3.2 offset from the bank stays as it is. The "Tier 0 is Low" comment now reads oddly next to a named tier but is still true. The thing to confirm is that each check resolves to the same numbers as before: build 40, Low tier, half-width 7. If so, every check should pass unchanged, and later changes to those values will flow through without edits.